The fold and unfold routines for complexity (folder) nodes are hard to read and review because their local state uses placeholder names such as flag1 through flag4. The same name means something different in each method, and some of these are used as true/false results. This makes it easy to misread how the event-firing state, the expanded state, the bounds-updating state, and each method's success result are kept and restored. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

These methods move nodes and edges between a source graph and a folder node's child graph. While they do it, they temporarily change global state: event firing on the TSEventManager, bounds updating and geometry notification on the graph manager, and the expanded state of nested nodes. They save the old values in locals named flag1 to flag4 and restore them later. The names say nothing. In the fold path flag1 is the saved firing state. In the method that checks the nodes share an owner graph, flag1 is whether they do. In the unfold method flag1 is the result. Reading any one of them means tracing back to where it was assigned.

The fix is a pure rename, with names chosen by role. The saved result of isFiringEvents becomes wasFiringEvents in both the fold and unfold loops. The saved result of TSNestingManager.isExpanded becomes wasExpanded, since it only decides whether to collapse before the remove and insert and expand again after. The loop guard over owner graphs becomes sameGraph. The saved isBoundsUpdatingEnabled of the child graph's manager becomes wasBoundsUpdating. The 0/1 result counters become folded and unfolded. The "was" prefix matters here: these values are snapshots taken before a change, and the name should make clear that restoring them is the point.

I considered also turning folded and unfolded into real bools, since they are only ever set to 0 or 1 and compared with != 0. I am keeping that out of this change. The aim is a change with no change in behaviour that a reviewer can check by matching names, and mixing in a type change weakens that. The parameter named flag that is passed to fold stays as it is. It belongs to the method signature, and renaming a parameter can affect callers that use named arguments, so it needs a separate look at its callers.

Scope needs care. wasFiringEvents and wasExpanded now appear in two different methods, and that is fine because each is local to its own method. Inside the unfold method, wasExpanded is declared inside the node loop and wasFiringEvents outside it, with no shadowing. I need to catch every use of each old name in its own scope. The firing state is restored in several places: after each node move, after each edge move or removal, after the hide step, and at the end. Missing one would not compile, which helps, but I also must not swap a flag from another scope by mistake. The line declaring wasExpanded in the unfold loop has odd extra indentation. I will leave the whitespace alone so that only the names change.

Nothing else should need to change. The comments already describe the save-and-restore behaviour in words, and they will read better next to the new names. The early return when the nodes are not in the same graph still turns bounds updating back on before it returns false.

Since behaviour is unchanged, the existing tests should pass as they are. Still, a few tests would protect this logic. Folding nodes from different owner graphs should return false and leave bounds updating enabled. After a successful fold or unfold, event firing should be back in the state it was in before the call. Unfolding should restore the child graph manager's bounds-updating state to its earlier value, whether that was true or false. A node that was expanded before the move should still be expanded afterwards. Unfolding a node that is not a folder node should return false with empty result lists.